Grid column definitions across the views use a scattered set of cell-style names: ComboBoxCell, Combo, PopupGeneric and PopupEnum for dictionary pickers, ProgressCell and CircularProgressBar for progress cells. Each view picks its own spelling. The task list view (Id, Status, percent, user, result count) should use the consolidated names, so that views read alike and only one vocabulary has to be maintained.

The task view's style declares the Status column with CellStyle.ComboBoxCell and a DictionarySourceDelegate. It declares Result.Percent as CellStyle.ProgressCell with ProgressCellStyle.Percentage, scaled to 100L. The consolidation collapses every dictionary-style popup or combo into CellStyle.Dictionary and every progress variant into CellStyle.Progress. The other views are moving to those names as well. The progress style value is renamed to ProgressCellStyle.Percent. Once the old members go, this file would stop compiling, so it has to follow.

I only swap the enum names. The delegate argument, the 100L scale, the column order and the captions all stay as they are. The old names carried meaning: a circular bar is not the same as a linear one, and a generic popup is not the same as an enum one. Whether the merged style still renders the same probably depends on the extra arguments, so the rendering code still needs a look. A useful check is that Status still shows its dictionary values and the percent column still fills to 100.